The route-limit test only checks that the refusal message contains some hour ("HH:") one hour from now. That is weak and can flake around hour boundaries. The test should confirm that the message ends with the exact wait-until time, derived from the timestamp of the seeded requests, so a wrong or badly formatted time is caught.

Right now the test seeds MaxRouteRequestsPerHour − 1 rows into Routes, all with InsertionDate set to a formatted DateTime.Now. It then makes one more allowed request and one refused request. The last assertion calls DateTime.Now again and only checks that the error message contains the next hour followed by a colon. That leaves minutes and seconds unchecked. It can also disagree with the seed time if the clock rolls over between the two calls. The refusal time is probably computed from the oldest request in the window plus one hour, and the seeded rows are the oldest. So the expected value should come from the same instant that was written to the database.

I'll capture DateTime.Now once in a local `time`, use it for the seeded string, and assert that the message EndsWith MapResources.GISCore_Error_RouteRequestMinutesToWait formatted with time.AddHours(1) as "HH:mm:ss". The seed string keeps second precision, so the formatted comparison should match. I still need to check that the production message appends that resource last and uses the same time format.